The start screen always jumps straight to chapter selection, so a first-time player never gets to pick a language. A first start should open the language screen instead. The news panel and start screen must also agree on which stored preference marks a first load.

Right now NewsPanel reads and writes its first-load flag through the bare string "FirstLoad" in three places: the debug reset, the check that destroys the panel, and Close. StartScreenHandler is about to decide between LanguageScreen and ChapterSelectionScreen based on whether the first-load flag exists at all. If each class spells the key on its own, they can drift apart silently. So I'm putting the key behind a single FIRST_LOAD_KEY constant on StartScreenHandler and having NewsPanel refer to it, rather than repeating the literal. I'll also reword the class summary so it no longer names the raw string.

The two classes read the flag differently. The start screen only asks whether the key exists. The panel reads its boolean value. Once Close stores false, the key exists, so later starts go to chapter selection. The debug path's setBool true also creates the key. Whether the constant's value matches the old "FirstLoad" string still needs a look. If it differs, players who already saved the old key would see the language screen again.

A test should boot with the pref already set and end up on ChapterSelectionMenu. Ideally another test boots without it and reaches LanguageScreen.